Applying a crop records an undo history step and sends crop analytics even when the crop itself fails or is cancelled. The user then sees a bogus "Crop: Apply" entry in history. A step and analytics should appear only for crops that actually succeed.

Right now CropImage starts _cropManager.CropImage, keeps the task, and without waiting adds a "Crop: Apply" history step with addInLastStep: true and fires CropApply analytics. Only then does it return the crop task, and the caller has to await that task to learn the result. So the step and the event are recorded whether the crop throws or is cancelled. The doc comment even says a failed crop still leaves a step. The fix is to make the method async and await the crop before recording anything. If the crop faults or the token cancels, the exception propagates and neither the step nor analytics happen.

I could instead attach a continuation that records on success. That is more code and easy to get wrong. Awaiting keeps the same Task signature, so callers probably need no change. The doc comment has to be updated to describe the new order.

Tests should check three cases. A faulting crop manager should produce no AddStep or analytics call, and the exception should reach the caller. A cancelled crop should behave the same. A successful crop should add exactly one step.